The Günstigerprüfung needs several incomes from an HKB instance, such as gross salary, gross salary in a Kammerberuf, Minijob pay (with and without pension insurance), ALG-type replacement income, net inflows and severance pay. It reads them under short letter names that HKB does not offer today, so it cannot get those values. HKB should expose them so the check works on real figures.

HKB already stores these amounts under descriptive names: BruttogehaltAN, BruttoGehalt_An_Kammerberuf, Minijobgehalt, Minijobgehalt_RV_Pflichtig, Einkommensersatzleistungen_ALG, Sonderausgabe, Nettoeinkuenfte and AbfindungAusserordentlichEinkuenfte. Its Clone uses MemberwiseClone. I don't want to rename the stored properties, because other code and probably the persistence layer depend on those names. Instead I'll add read-only, expression-bodied properties that forward to the existing ones under the names the check expects. That adds no second copy of any value, so clones and edits stay consistent. Each alias gets a short German doc comment so the letter names stay readable. The name jey is unclear, but the check expects it, so I'll keep it.

The risk is a wrong mapping. I have to check each pairing against what the Günstigerprüfung assumes. One needs a second look: U forwards Sonderausgabe, but its comment calls it außergewöhnliche Belastungen. The same effort also adds yearly payout sums in Vorsorgen and a blind/taubblind flag on the person, which the check probably uses too. A test should set each source property to a distinct value and assert that the matching alias returns exactly that value, including on a clone.